In the ellipse entity's handle-stretching code, both the preview drawing and the final edit use a local named as if it held the new minor-axis length. It actually holds the new major-axis length. The editor works, but anyone reading or changing this code is misled, especially next to the nearby comment saying stretching keeps the minor length. The names should say what the values are, with no change in behaviour.

In both the handle preview and the finishing step, the code builds v along the major axis from point to endPoint. It then takes w as the cross product of v with the z axis, which is perpendicular to v. It measures how far the dragged position lies from the line through point along w. That distance runs along the major direction. The finishing step then sizes v to it, moves endPoint, and assigns it to majorDist, while minorDist stays fixed as majorDist/ratio. The preview passes it to DrawEllipse in the slot next to minorDist. So the value is plainly the new major length, yet it is called newMinorDist, which contradicts the comment about keeping the minor length.

I only rename it to newMajorDist in both places. I leave the arithmetic alone, since the formulas for minorDist and ratio already agree with each other and with the comment. A rename changes nothing at runtime. The two spots copy the same calculation, so I keep their names in step and do not fold them into a helper. That larger refactor is not what this is about. As a check, a test that stretches an ellipse handle should give the same endPoint, majorDist and ratio before and after the rename. The minor length should stay constant as majorDist/ratio.